When a house's moves for a day are saved again or cleared, the revert step only looks at one destination house and picks up every move into it that day. If the house sent boarders to two destinations, the moves into the second one are not reverted. If another house also moved boarders into the same destination that day, those unrelated moves get reverted too. Reverting should affect exactly the edited house's own moves of that day, whatever their destinations, and nothing else.

Both revert branches build `find_for_revert` the same way. They take every `BRDR_MVMT` row at the site whose `HSG_ID` equals `ORIGIN_BRDR_MVMT.DEST_HSG_ID`, filtered by the movement date and `ACTV_ST` (0, or in the delete-only branch 0 or 1 on the day or `forward_dt`). `ORIGIN_BRDR_MVMT` is a single record, so the query assumes the house has only one destination. It also never checks that a destination row belongs to a boarder moved out of the edited house. That causes both failures: a second destination is missed, and a neighbour's moves into the shared destination are swept up.

I want to tie each destination row to a matching origin-side row of the edited house. The row must be at the same site with `HSG_ID == BRDR_MVMT_DEL.HSG_ID`, `DEST_HSG_ID` equal to the candidate's house, the same `BRDR_ID`, `DEST_HSG_DT` equal to `BRDR_MVMT_DEL.MVMT_DT`, and `ACTV_ST == 2`. The value 2 probably marks the moved-out origin record. Writing this as an `Any` over `tfr_db.BRDR_MVMT` inside the `Where` keeps it one query, which probably becomes an EXISTS in SQL. That is simpler than looping over origin records one destination at a time. The other date and status filters stay as they are. `ORIGIN_BRDR_MVMT` is still part of the guard condition, but it no longer drives the lookup.

The same filter appears in the sibling controller's `BeforeList` queries, so both branches there need the same change. Any other movement controllers with this pattern still need a look. Tests should cover a house that moves two sows to two destinations and is then cleared, with both sows ending back home. They should also cover another house moving a sow into the same destination, then the edited house saving and reverting, with the other house's sow left in place and the daily totals correct.